When creating a firewall rule from the dialog, the dialog closes even if creation fails, so the user never learns that the rule was not made. A failure should be reported to the user and the dialog should stay open so they can correct it and retry.

Right now CreateRule builds the extension, calls Manager.Instance.ProxyClient.CreateRule with m_RuleDataExtOut, and closes the dialog. It ignores the call's return value, and the bare catch also calls Close. A failed creation, whether reported through the return value or by an exception, looks exactly like success. I want to treat a false return as an error by throwing an InvalidOperationException carrying the translated message "054". I also catch Exception and show its Message in a MessageBox owned by the dialog instead of closing. That gives one place where both failure kinds reach the user.

Because the dialog can now stay open, a second click follows the first. m_IsTempRule is only set by the temporary variants in the Tag switch, so it would carry over from an earlier temporary-button click. I reset it to false at the top of the handler. I also update the doc comment. A test should check that a false return keeps the dialog open and shows the message. It should also check that a permanent click after a failed temporary one does not land in the "Temporary Rules" group. I still need to confirm that text "054" exists in the translations.